Several window classes are cluttered with casts that do nothing: values that already have the right type are converted again to a base type or the same type before a member is read. In the access level save logic this makes the reader and controller grouping hard to follow, and similar casts sit in the time frame input handling and the scheduled event history report. We want these redundant conversions gone so the code reads plainly. Behaviour must not change: the same controllers get their procedures updated, and the same values get parsed and loaded.

In the access level save path, `readerGroupsByController` filters `Readers` with `OfType<DorveviaReaderInfo>()`. It then keeps readers that have an entry in `Item.AccessLevelEntries` or `Item.ElevatorAccessLevelEntries`, groups them by controller, and keeps only controllers that have a reader in `ReadersAdded` or `ReadersRemoved`. Every lambda still casts the element with `(x as BaseInfo).Key` or `(x as DorveviaPeripheralInfo).ControllerHref`, even though the element is already typed as `DorveviaReaderInfo`. The `removedReaders` query later on does the same. These are probably upcasts to base types, so they add nothing. `OfType` also drops nulls, so the `as` can never yield null here. I will read `Key` and `ControllerHref` directly on the typed element.

Before I drop a cast, I need to confirm that `DorveviaReaderInfo` does not hide `Key` or `ControllerHref` with a `new` member. If it did, the cast would pick a different property, and removing it would change which readers match or how they group. I still need to check that. Using `Cast<>` or keeping a typed local would only move the noise around. The element type already gives the members, so direct access is simplest. The same pattern shows up elsewhere. `this.TimeFrame` is cast to `TextEdit` only to read and write `Text`. `ReportItem` is converted with `as EventHistoryMetadata` in `LoadScheduledReportData`, `LoadScheduledReportDataAsync` and `GetDateRange`, apparently to the type it already has. I will clean those up alongside this.

A test should pin down the grouping. A controller whose readers did not change must be skipped. A controller with an added or removed reader that has an entry must be included. `removedReaders` must match only controllers where every previously entried reader is in `ReadersRemoved`. Time frame clamping and scheduled report loading should give the same results as before.